The database helper and the scoring form call ToString() on values that are already strings: dictionary keys, exception messages, and label and button text. This is redundant noise that obscures the code. The cleanup should leave SQL generation and displayed messages exactly as they are today.

In the insert and update helpers, each pass over the data dictionary, which is typed KeyValuePair<String, String>, builds column text by formatting val.Key.ToString(). The key is already a String, so ToString() returns the same string and only adds clutter. String.Format renders a string argument as itself. Passing val.Key directly therefore gives identical column lists and "col = @pN" fragments, and the parameter naming and the null-coalescing of val.Value are left alone. The form has the same pattern on ex.Message and on Label.Text and Button.Text.

One difference is worth checking. ToString() on a null reference throws, while String.Format and concatenation treat null as empty. Dictionary keys cannot be null, so the helpers lose nothing. Control Text is probably never null in practice. I am keeping Tag.ToString(), because Tag is typed object and does need the conversion. A test should confirm that Insert and Update still produce the same SQL text and parameters for a sample dictionary.